The overlay's code-behind carries small bits of noise that make it harder to read. Some comments start with stray numbering or dash prefixes that no longer follow any sequence. The crop-scale calculation has casts that do nothing. This is a readability tidy-up in line with cleanup elsewhere in the app. Nothing the user sees should change: selection, drawing hand-off and crop coordinates must behave exactly as they do now.

In the mouse-down handler, two comments are labelled "1." and "-". There is no "2." to follow the first, and the dash reads like a leftover bullet. I'll drop the prefixes and keep the Turkish wording as it is. The logic they describe stays untouched. If the pointer is inside `_selectionRect` while `OverlayDrawingCanvas` is visible, the handler returns. It also returns if the point lies inside `SideToolPanel` or `BottomActionPanel`.

In the crop code, `scaleX` and `scaleY` cast `PixelWidth` and `PixelHeight` to double before dividing by `Math.Max(1, Width)` and `Math.Max(1, Height)`. `Width` is a double, so `Math.Max` resolves to the double overload, and int divided by double is already floating-point division. The casts therefore change nothing, and removing them cannot bring back integer truncation.

The alternative is to keep the casts as a defensive reminder. I prefer to let the explanatory comment above carry that intent, since it already states the expected ratio. The one edge case is worth confirming: the expression must stay a double division even when the window size is below 1, which the `Math.Max` floor handles. A test should pin the scale for the commented example. A 2880-pixel bitmap in a 1920-DIP window should give 1.5, and a selection at X=100 with width 200 should crop 300 pixels starting at pixel 150. That confirms the result is unchanged.